Big-endian PDIC dictionaries (version 5 files that start with FE FF) do not load correctly: record lengths and index block numbers come out wrong. Such dictionaries should read the same words, translations and attributes as the little-endian ones.

PDICReader already keeps the byte order in header.endian, but two places ignore it or misuse it. In the record loop, the length is a two-byte field: only buf[0] and buf[1] are filled from readdata. Yet it is decoded with the four-byte Byte2UInt(buf[0], buf[1], buf[2], buf[3], header.endian). In big-endian order this probably puts the two real bytes in the high half, so the length is far too large. In the index reader, buf4 is zeroed, then header.bits / 8 bytes are read into it. The id is then built by hand as little-endian, whatever the header says.

The fix is to decode exactly as many bytes as the field has. For the record length I use a two-byte Byte2UInt(buf[0], buf[1], header.endian), and I still need to check that this overload exists. For the index id I branch on header.bits: the two-byte form for 16, the four-byte form otherwise. I do not decode all four bytes with endian, because for a 16-bit big-endian id the zero padding would become the low bytes. Little-endian results must stay the same.

The test PdicWriter needs a bigEndian option. With it, it writes FE FF at the start of the header and stores multi-byte values in reverse order. Existing callers pass false. The reading theory gets a version 5 Shift-JIS big-endian case. It should read six words, and the keywords, translations and attributes should match the little-endian cases.